The venue's preset recalls (each with a number and a name) have no tested guarantee about how they are saved to the venue file or how the collection holding them hears about edits. I want tests confirming two things. A recall writes an element carrying its number and name that the collection can read back. Its owning collection is told when the name or number really changes, and not when a value is set to what it already is. Without this, renames can silently fail to propagate or trigger spurious updates.

A recall keeps a name and a ushort number. It writes itself through an XmlTextWriter as a MasterVenueRecall element with uVenueRecall and Name attributes, and its doc comment says this is what MasterVenueRecallCollection.FromXml reads back. The setters for Name and uVenueRecall only call NotifyChange when the value differs. NotifyChange tells the single subscribed IObserveVenueRecalls through AppriseOfNameOrNumberChange, and only if an observer has been set. So I need two tests in the PMShell test fixture. The first writes a recall into a StringWriter, parses the result with XElement, and checks the element name and both attribute strings ("12" and "Show A"). That pins the file format the reader depends on. The second needs an observer. Rather than build a real collection, I mock IObserveVenueRecalls with Moq, which means adding the Moq and Storage.Interfaces usings.

The edge cases matter most in the second test. First I change the name before subscribing, so that the no-observer path runs without throwing and nothing is counted. Then I subscribe and set the name and number to their current values, and verify there is no call. Finally I change each one once and verify exactly two calls, one per real change. This proves the equality guard works for both properties and that each notification passes the recall itself. The XML test relies on the writer being disposed before parsing, so the using block has to close first.